The embedded web server misreads posted data. In URL-encoded forms, values that contain "=" are cut short, and percent-escapes and "+" are never decoded. A multipart boundary is read wrongly when the Content-Type has no space before it or puts it in quotes. Multipart parts whose headers contain non-ASCII text, such as a UTF-8 filename, come out with corrupted content. Uploads and form fields must arrive intact.

For URL-encoded bodies, the parser splits each pair on every "=" and keeps only the second piece. So "token=abc==" loses its padding. Keys and values are also stored raw, so "%20" and "+" stay as they are. I'll split on the first "=" only and run both sides through WebUtility.UrlDecode before trimming. A bare key with no "=" still maps to the true flag. For the boundary, the current Substring skips "boundary=".Length + 1 characters of the untrimmed part. That quietly assumes exactly one leading space, and it leaves any quotes in place. Trimming first, taking the text right after "boundary=", and stripping surrounding quotes handles both forms.

The multipart bug is subtler. lastIndex comes from sectionString.IndexOf, which is a character index in the decoded string, but it is probably used as an offset into the section byte array. Once a header holds multibyte UTF-8, the two drift apart and the body slice shifts. I'll search the bytes for CRLFCRLF instead. Starting from the beginning of the section is fine because the first blank line ends the headers. Tests should cover "a=b%3Dc&x=1+2", a quoted boundary with no leading space, and an upload with a non-ASCII filename whose bytes must round-trip exactly.